The Quick Hit Platinum Black White Sevens slot ("QuickHitPBWS" in the Hydra base) throws while it loads. Its asset map asks for its NonAlpha sheet as a non-alpha texture, and the atlas does not load that kind of texture, so the game cannot be played at all. The atlas should load non-alpha textures the same way it loads ordinary ones. The game's pick bonus also needs a regression check. It should run until one free games award has been picked three times, with the wild counting for every award, and then start the right number of free games at the right multiplier.

When the atlas loads an asset, it calls LoadAsset<Texture2D> into the resourceHolder's textureHolder only when assetData.assetType is AssetType.Texture. An entry typed AssetType.TextureNonAlpha never reaches the texture holder. The new game's asset map requests its NonAlpha sheet with that type, and the lookup later probably finds nothing and throws during load. The cause sits in the atlas, not in the game, so the atlas is where I fix it.

I could retype the sheet in the game's asset map as a plain Texture. That would hide the gap, though, and any other map that asks for TextureNonAlpha would fail the same way. "Non-alpha" describes the image data and not how it is stored, so it belongs in the same Texture2D holder. The smallest honest fix is to widen the condition so that both Texture and TextureNonAlpha go through the same LoadAsset<Texture2D> call. Whether anything downstream treats non-alpha textures differently still needs a look, but nothing I am changing depends on that.

The game itself is a five-reel, three-row Quick Hit Platinum variant. Three or more bonus symbols on the main reels start the pick. Twenty boxes hold 20, 15, 11, 10, 7 and 5 free games, three of each, plus one extra 10 and a wild that counts toward every award. The first award to reach three picks wins. The wild adds five more games, and the free games pay twice, or three times for the 20-game award. These rules are easy to get subtly wrong, so the test should pin them down rather than only checking that the game loads.

The test goes next to the other Velranex game tests and follows their pattern. It loads the game through LoadGame with the HDSlotQuickHitPBWSGameController, places the bonus symbol on every main reel, spins, and waits until GetCurrentBonusID reports the pick bonus. The picking has no public entry point, so I read the private pPrizes list and invoke BoxPicked by reflection. I pass a ButtonEvent whose eventID steps through the boxes in order and run a frame after each pick, until GetAwardedPrize stops returning -1. Meanwhile I count each prize type picked.

The assertions follow the rule. The awarded prize's count plus the wild count must equal exactly three, and no award's count plus the wild count may exceed three, which proves no pick ended the bonus early or late. There is an edge case: the single wild could push two awards to three on the same pick. The assertions hold for either award, so the test does not depend on which one the game chooses. After the pick, I wait for m_bDoingFreeSpins, check that the free reel set is active, and read m_iNumberOfFreeSpins. I accept a value equal to the award's games, plus five if the wild was picked, or one less than that, because a free spin may already have started by the time the flag is seen. Finally, GetMultiplierForPayout must be 3 for the 20-game award and 2 for any other.

The test also needs the QuickHitPBWS namespace import, and it must end like its neighbours by calling SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles so no state leaks into later tests. Loading the game at all also checks the atlas fix, since without it the load throws before any assertion runs.